The bundled example program should play through a level in which the ball scores both goals and the game declares a win. Today that run does not finish that way. It needs to work, and a test should guard it, since the example is the quickest end-to-end check.

The example's entry point builds a level through LevelScene. It wires fields into the ball script with Host.Set: audio sources, clips, the collider, the level number, ScoreWin and rotate speed. It also assigns a "ball" field to ballObject. That extra assignment is probably the cause. The script likely manages or resolves that field itself, and overriding it keeps the second goal or the win from registering. I would rather drop the injection than add special handling in the script. The other fields already cover what the scene needs, but I still need to check that nothing else reads "ball" expecting the injected object.

For the test, I run the assembly's EntryPoint with an empty argument array and capture Console output through a StringWriter. I restore the original writer afterwards so other tests are not affected. The test then asserts that the goal label reads 2 along with its exact text, and that the winner line says "open". The label text must match character for character, including the right-to-left glyphs.